The computed ValueCalculate attribute on a medical symptom result is not produced: the calculation step refers to `iaValueCalculate`, which is not a method. It should show the result's value according to its attribute type. Numeric results should show the number, date results the date, and everything else the string value.

In `CalculateAttribute`, the step `siaValueCalculate` is dispatched to `iaValueCalculate(step)`. The `ia*` names in this class are node indexes, probably including `iaValueCalculate`, so this is an int and not a method, and nothing actually fills the calculated field. `ValueCalculate` is declared as a calculated `StringField`. The entity keeps its value in three places: `ValueFloat`, `ValueDateTime` and `ValueString`. Which one applies is chosen by the `AttributeType` choice.

I'll add a small private method that switches on `(string)AttributeType.Value`. "Numeric" takes `ValueFloat.Value`, "Date" takes `ValueDateTime.Value`, and anything else falls back to `ValueString.Value`. A null or unknown type also lands in the default branch, which is a reasonable fallback. The method writes the result into the field at `step.i` through `StringField.SetValue` with `CheckModifedOption.Change`. I'm relying on `SetValue` converting a decimal or date to text, and that needs a look. A test should check all three branches plus the null-type case.